The peer session's public flag for "this session is shutting down" is spelled `InShudown`. It is a typo that callers outside the session have to reproduce, and it makes the API harder to search for and read. The property should be spelled correctly everywhere it is used.

The session sets a public flag, `InShudown`, to true in both `ShutdownActively` and `ShutdownPassively`, before it unregisters itself from the manager and shuts down its reader and/or writer. The flag has a public getter and a private setter. At least one other component reads it: the crawler logic checks whether the oldest session is closing and, if so, quits it instead of asking it. The only problem is the misspelling. Behaviour is fine.

I'll rename the property to `InShutdown` and update both setters in place. A rename is better than keeping the old name as an obsolete alias, because the setter is private and the property, though public, is read within the P2P provider. The compiler will flag every reader I miss, so I need to update the crawler check and probably a few more callers in other files. No tests should need to change in behaviour. A test could confirm that the flag reads true after either shutdown path.